The image resizing code in the photo ledger module has style problems that make it harder to read. A local helper uses a lowercase name, against the PascalCase used elsewhere, and a division carries casts that do nothing. The code should be tidied to match the rest of the codebase without changing any resizing result.

Inside Resize, the local function getResizingSize is the only method-like name I can see in camelCase. Local functions read like methods, so I am renaming it to GetResizingSize and updating the single call site at the top of Resize. In the AspectFixed branch, the ratio is computed as Math.Min((float)width / image.Width, (float)height / image.Height). Both width and height are already float parameters, so the casts are redundant. Dividing a float by the int Width or Height is already floating-point division. Dropping the casts gives the same values, so the fit-in-box logic stays exactly as it is.

This is part of a wider tidy-up of this area, with similar style fixes in neighbouring files, and I am deliberately changing no behaviour here. I leave the AspectFixed-only branch, the AllowSizeIncreased width test and the return paths alone. A test should confirm that resizing gives identical output before and after. The commented example is a good case: 4000x3000 into 800x800 should still give ratio 0.2 and 800x600. A combined flag value should still keep the original size.